The tools PDF exporters no longer build together with the shared cell helper. The comparison table cannot name the text colour for its level column (deep red) or its always-white name column (navy), and the lecturer kit has the same problem. The solution must compile again, and those cells must keep their colours, bold type and background comparison exactly as they look today.

In this comparison exporter every entry row goes through RikujinToolsPdfCommon.Cell. The background comes from Diff against the baseline, or is fixed white for the name cell. Two calls also set the text colour with a named argument, foreground: p.Enji on the Level cell and foreground: p.Navy on the Name cell. The lecturer kit sets the same thing with accent: p.Navy. Named arguments bind by parameter name, and the helper's text-colour parameter is probably called color. Neither foreground nor accent then binds, so the build fails at these calls.

I will use color: at each call site and not add alias parameters to the helper. Callers already disagree on the name, and aliases would keep that disagreement alive. Passing the colour by position is also worse, because bold is an optional parameter that comes before it and the call would be easy to misread. The other Cell calls pass only bold or nothing, so they need no change. The Diff rule for the Kijin through Matsuden columns stays as it is.

The lecturer kit needs the same rename. Its result record is also being aligned to new property names, so I should search for any other caller still using the old argument names. The PDF tests read the file back with PdfPig. They cannot see colour, but they should confirm that this export runs, lands where the result says and prints each entry's name and level.